On Mono, deleting the selected lines from the romaji result list or the all-file list fails: the app breaks instead of removing the line. Deleting a selected line should work the same on Mono as on .NET, so converted lyrics can be trimmed and then saved.

Both delete handlers take the list box's SelectedIndices (StrStyleIndices for lstRome2, strStyleIndices for lstAllFile) and loop over that collection with For Each, calling Items.RemoveAt for each index. SelectedIndices is a live view of the list box. Removing an item changes it in the middle of the enumeration. .NET tolerates this, but Mono's enumerator refuses to continue over a changed collection, so the delete fails there.

The smallest fix is to enumerate a snapshot. I take the indices with Cast(Of Integer).ToArray() before the loop and leave the RemoveAt body as it is, with a short comment saying why the copy exists. Both handlers need the same edit. A test should open a two-line file, convert it to romaji, select index 1 in lstRome2, click btnRomeDel and then btnRomeSave. It should check that only the first converted line is saved in the phonetic-named file and that the save message is shown.